The spelling context menu in the editor builds three fixed labels through the localizer: the disabled "no suggestions" entry, the add-word entry and the ignore-word entry. These calls still use the localizer's older string lookup, while the localization API is being moved to a single text-lookup entry point. The three labels should resolve through that same lookup as the rest of the UI, so they get the same translation behaviour and the old lookup can be retired. What each entry does, and the disabled state of the "no suggestions" entry, should stay as they are.

In this part of Umbra, when the menu for a misspelled word is built, each label comes from Localizer.GetString, given the result of Unscramble on a key and key string, plus 0 and false. If there are no suggestions, the "no suggestions" item is made with Sensitive set to false, so the list always has at least one entry before Add and Ignore. The add-word handler calls organizer.SpellChecker.AddWord and the ignore-word handler calls IgnoreWord. Both then refresh only cursor.Block for spelling through organizer.TextView.Refresh.

The need is the move to GetText, the lookup the localizer is settling on. I only swap the method name at these three call sites. The Unscramble call, its two string arguments, and the trailing 0 and false stay as they are. The handlers, the Sensitive flag and the refresh logic stay untouched. I could keep GetString as a forwarding wrapper and leave this file alone. But then two names would do one job, and call sites like these would keep drifting. Changing the callers is the cleaner route. I still need to check that GetText takes the same argument shape: the string from Unscramble, an int and a bool. If it reads those arguments differently, say a count or a flag with another meaning, the labels could come out wrong without any error.

Other call sites of GetString in the project probably need the same change, and the localizer itself has to expose GetText. Whether GetString is removed or kept for a while still needs a look. A test should open the spelling menu for a misspelled word with no suggestions. It should check that the first entry is disabled and carries the same localized text as before, followed by the add and ignore entries. A second case with suggestions should confirm that the add and ignore labels still resolve, and that clicking each one still calls the spell checker and refreshes the block.